The Skidbladnir partial class file has become a grab bag. Docking entry, reactivation checks, tower and orbit tests, recon-zone handling, small helpers and debug logging all sit next to the core update and damage logic, so it is hard to find anything or review changes to it. Please move these self-contained members into their own partial files of the same class, keeping every signature and behaviour exactly as it is today. Please also make the calls to Execution and SetSpeedTarget that this file keeps pass their arguments positionally, in one consistent style.

Today this partial of Skidbladnir mixes several concerns. It holds LogSelectionAndStopCentrage, a debug log plus a conditional StopCentrage. It holds CanOperate, which always returns true because of the `|| true`. CheckReactivation handles the garage and dome elevator reactivation paths, and OnOperateArmsEvent is a thin wrapper around OperateArms. OnDockEnter holds the full tower docking sequence. TestForReprogrammSecondaryTurbohelix, TestForTowerUp and CanFlyUpToOrbit are movement tests, and OnReconZoneChanged resets recon state. All of this sits beside the core restart, update, damage and undock code, and that core is what people actually come to this file to edit.

Skidbladnir is already declared as a partial class, so the cheapest way to split it is to move whole members into new partial files in the same namespace. Subclassing, a helper component or static extension methods would all be worse. They would change how callers reach these members, and OnDockEnter and CheckReactivation touch private state such as maxDockingFieldLife, dockingFieldLife, towerTarget and rawPowerState. A partial file keeps that access exactly as it is. The same split is going on in a neighbouring partial, where OnPowerStateChange and _AIControlUpdate move out into another new file, so this follows the same pattern.

The move has to be verbatim. OnDockEnter has several details that must survive unchanged. bypassDockingTest skips the availability check. The field cap is raised to 660, and the field resets to 535 only when more than 7 life remains. The PrgSkidTrans and PrgSkidDockingField windows are updated only when autoOpenWindows is set. Inhibitors are switched off, and the inhibitor window is closed first when it shows the same tower. CheckRefills, AutoDamageModuleCheck and CallAutoPilotAI run at the end, just before the PrgReplikaFactoryMap update. CheckReactivation must keep the Devirtualiser(UNPOWERED) fallback inside the garage and its do-nothing outcome outside it. I will keep the comments with their methods, since they document these edge cases.

Each member has to end up in exactly one partial. If I leave a copy behind, or if a new file already declares something with the same signature, the build fails with a duplicate definition error. TestForReprogrammSecondaryTurbohelix, TestForTowerUp, OnReconZoneChanged and CanFlyUpToOrbit also leave this file, so I need to confirm each one lands in a new partial and is not simply dropped. Callers elsewhere, including any that use the removed names through events or strings, probably depend on them still existing. The new files also need the right using directives for PrgVMap, Tour, PrgInhibiteurs and the other types.

The calls that stay in this file are Execution on PrgSkidDockingField and PrgSkidControl, and turboHelix.SetSpeedTarget. I am switching them from named to positional arguments. For Execution, the named form maps autoOpenWindows and bypassOSOpenRequest in that order, so (false, false) is equivalent as long as those are the first two parameters. SetSpeedTarget is riskier. The old call named only _asAutopilot, and the new call becomes (0, false, true). That is the same call only if _asAutopilot is the third parameter and the second one defaults to false. I still need to check that signature before I rely on the rewrite.

Nothing in behaviour should change, so the tests should pin down the existing results. Docking with life above 7 should give 535 with a cap of 660, and docking with life at 7 or below should keep the old value. With bypassDockingTest set, docking should proceed even when the tower's IsDockAvailable returns false. Without received power, garage reactivation should devirtualise. When the field is not yet open and the connection is CONNECTED, a heal or damage to the docking field should open the docking-field window. The autopilot stop near an uncreated Lyoko sea should still set the target speed to 0 in autopilot mode.